The two result grids on the main window of RenveTra, dataGridView1 and dataGridView2, are locked. Users cannot edit a cell or delete a row, so they cannot tidy up or adjust a result list in place. Both grids should let users change cell values and remove rows, though adding new rows stays disallowed. The main form should also open wherever Windows places it by default, instead of being forced to the centre of the screen.

In the designer initialisation for MainForm, both result grids set AllowUserToAddRows, AllowUserToDeleteRows and ReadOnly to false, false and true. That is why users can neither edit nor delete anything in them. The form also sets StartPosition to CenterScreen. The fix is to drop the two locking assignments for each grid. A DataGridView defaults to editable with row deletion allowed, so leaving the properties unset is the cleanest result and matches what the designer would write itself. I could set them explicitly to false and true instead, but the designer strips default values on its next save anyway. Removing the StartPosition line likewise returns the form to the framework default of WindowsDefaultLocation.

AllowUserToAddRows stays false on both grids, so no blank new-row line appears. FullRowSelect also stays, so a selected row can be removed with the Delete key. Once edits and deletions are possible, any code that reads the grids back needs a look. If it indexes rows by position, or maps rows to an underlying list, deleting a row may shift indices or leave a bound source out of sync. Typed edits may also produce values that later parsing does not expect. I'm not changing that code here, but it's worth checking.

A test should open the form and confirm several things. Cells in both grids accept input. Pressing Delete on a selected row removes it. No add-row line is shown. Any recalculation or export that uses the grid contents still behaves sensibly after an edit or a deletion.